On ZPL labels for cut-to-size orders, the Gas line ("Header_Gas: Applicable") prints without its own field position and without a field terminator, so it does not land as its own line on the printed spec list. It should print on its own line below the previous spec, as other ZPL spec lines presumably do, while HTML and plain-text output stay as they are.

For the Gas case, the interpolated string already handles bold markers and the HTML div wrapper by checking `lineBreak == LineBreak.Zpl` and `onHtml`, but for ZPL it emits only the localized label, "Applicable" and `Value(lineBreak)`. There is no `^FO` origin and no `^FD`/`^FS` pair, so the printer never gets a position for this text. I'll add a ZPL-only prefix `^FO30,{y}^FD` and a ZPL-only `^FS` suffix. The y value comes from `cutToSizeOrder.Initial++ * RatioY + InitialSpecsY + 40`, which probably matches how other spec rows are placed; I should check that the sibling cases use the same formula and offset so rows don't overlap.

The post-increment of `Initial` is a side effect. It only runs on the ZPL path and only when `Gas` is true, so skipped rows don't leave gaps. A test should check that the ZPL output has the right `^FO` coordinates and a closing `^FS`, that `Initial` goes up by exactly one, and that the HTML and plain-text strings do not change.